Calling InitPredict a second time while a prediction is already running should only reject the call. Today it also stops the prediction that is running and drops the runtime back to Idle, so a duplicate or accidental call kills live prediction. The running prediction should keep going untouched.

InitPredict runs its body through ChangeState. The first delegate checks State against RuntimeState.Predicting and throws CodedException("Already predicting") when it matches. The second delegate is the failure handler, and it always calls SetStateToIdleAndStopPredictIfPredicting. That means the "already predicting" rejection itself goes into the cleanup path, and the cleanup finds the state is Predicting, so it stops the healthy prediction. The cleanup is only meant to undo a half-started WorkflowHandler.InitPredict.

I'll set a local flag just before the throw and skip the cleanup when the flag is set. Any other failure, including one from WorkflowHandler.InitPredict, still resets to Idle. Checking the state outside ChangeState would reopen the race the comment describes. Matching on the exception message or type is fragile, because CodedException is probably thrown elsewhere too. I'll update the comment to say that cleanup applies only after the guard passes. A test should start prediction, call InitPredict again, expect the exception, and assert that State is still Predicting and the predictor was not stopped. A second test should check that a WorkflowHandler failure still returns the state to Idle.